The client test fixtures that write rows straight into the server database still put some values into the SQL text as literals. Examples are the trade's local id 900, the 'AcceptedByBothParties' state and the enabled flag 1, while other values in the same statement are already bound as parameters. Every value in these statements should go through parameters, so the setup SQL is consistent across the tests.

In this trade-seeding helper, the INSERT INTO Trade already binds @Date, @Firm, @Login, @Info, @Recipients, @Swbml and @BrokerTradeId through MwAccessServerFixture.Execute as Tuple pairs. LocalId, TradeState and IsEnabled are still written into the VALUES clause as 900, 'AcceptedByBothParties' and 1. That mix makes the statement harder to read. It also means a value can be quoted by hand in one place and bound in another. The same cleanup is happening in the sibling test files: the history trade insert, the Recipient and FavoriteRecipient deletes, the SignedAgreement update, and the Trader insert. So this helper should follow the same rule: no literal values in the SQL text.

I'm keeping the change small. I add @Id, @State and @Enabled next to the existing tuples, boxed as object the same way: 900 and 1 as ints, and the state as the string "AcceptedByBothParties". I could derive the state through TradeStates.ConvertTradeStateToString_Hidden, as the history test does. But I keep the literal string so the stored value stays exactly what this test wrote before. The column list and the values stored should not change, so the existing tests that load this trade should pass unchanged. No new test is needed; those tests are the check that the inserted row is identical to before.